The displays code in ObriNoService.Displays probably no longer compiles. It imports namespaces that seem not to exist, and the default race state seeded into the results stream names a RaceState value that the enum probably lacks. The service should build again without any change in behaviour. Results should still reach the display before the timing engine has reported a race state, with the yellow-flag flag off in that case.

The subscription joins _timingEngine.ResultsChanged with RaceStateChanged through CombineLatest. It seeds the state side with StartWith so that results are emitted before any race state arrives. The seed is a Tuple of 0, RaceState.Inactive and false. As the comment says, only Item3 is read, passed on as yf to OnResultChanged. The file also imports ObriNo.Core.Collections and ObriNoService.Contracts.Facilities, and nothing in the visible code uses either of them.

The likely cause of the break is that RaceState has no Inactive member. I still need to check the enum. It probably has NotSet, which is the natural "nothing reported yet" value for a seed. Because only the third item is consumed, which state value I pick has no effect on what OnResultChanged receives. The seed just has to compile and say honestly that no state is known. I prefer NotSet to any real running state, so that a later reader who does use Item2 is not misled. I don't want to drop StartWith either, because then no results would be emitted until the first race-state event. I will remove the two imports rather than hunt for types in them, since nothing here needs them. I should check that no extension methods come from those namespaces.

Other files in the service have similar stale imports, such as the TemplatedSessionBuilder, which should become a static import. Those need the same cleanup. A test should check that results pushed before any RaceStateChanged event still reach OnResultChanged with yf false. It should also check that a later state tuple's third item then drives yf.